The two static helpers for DevExpress layout controls in the dalmetia namespace, the caption-centering Setting and SettingReadOnly, are hard to read and hard to call correctly. Their parameter names (compareselection, ident, isord) say nothing about what they do. There is also some clutter, such as a string concatenated with an empty string and a local variable that is read only once. I want these cleaned up so the signatures describe themselves and the XML doc parameter tags match. Behaviour and call sites must stay exactly as they are.

Setting takes a LayoutControl and a boolean named compareselection. When that boolean is true and DataSource is not null, it reads the "Uid" property through GetPropertyValue<string> into _id. That prefix is later formatted into a key, and a null prefix formats as nothing. Captions are rewritten only when the control has focus and a data source. SettingReadOnly takes a LayoutControl named ident and a boolean isord. It walks the child Controls, skips labels, and sets ReadOnly on DateEdit, ButtonEdit, CheckEdit and ComboBoxEdit. For the date, button and combo editors it also switches AppearanceReadOnly.BackColor between the system Control colour and white.

The problem is naming, not logic. "compareselection" has nothing to do with comparing or selection. It only decides whether the Uid value is used as a key prefix, so useUidPrefix says what it does. "ident" is the layout control, and "isord" is whether to make things read-only, so I'm renaming them layoutControl and isReadOnly. That also makes the two methods consistent, since Setting already uses layoutControl. The XML param tags for SettingReadOnly still name ident and isord, so they have to change too, or the docs will point at parameters that no longer exist.

While I'm in there, "Uid" + "" is the same string as "Uid", so I'll drop the concatenation. The _focused local just copies layoutControl.Focused once, right before the condition, and nothing in between changes focus. Reading the property inline keeps the same meaning. I'll also update the comment that mentions compareselection so it refers to the new name. I'm not touching the repeated "as" casts or the duplicated colour branches. Folding them into a helper would be a separate refactor, and here I want every statement's meaning to stay exactly the same.

The main risk is callers using named arguments. Any call written as Setting(x, compareselection: true) or SettingReadOnly(ident: ..., isord: false) stops compiling after the rename. Before renaming, I need to search the project for those named-argument forms and update them. Positional callers and callers relying on defaults are unaffected, because the parameter types, order and default values (false and true) all stay the same. Since these are public static methods, anything outside this project that calls them with named arguments would break too. I probably only need to check within the solution, but it's worth keeping in mind.

The edge cases are the same as before. With useUidPrefix false, or a null DataSource, _id stays null and the key is just the item name. Without focus, Setting changes nothing. In SettingReadOnly, editor types not in the list are still left alone, and CheckEdit still gets no background change.

A test should confirm nothing changed in behaviour. Calling SettingReadOnly with the default should make a DateEdit, ButtonEdit and ComboBoxEdit read-only with the Control-coloured background. Calling it with false should make them editable with a white background. A CheckEdit should toggle only its ReadOnly flags. For Setting, a test should check that the Uid prefix is read only when the flag is true and a data source exists, and that captions stay unchanged when the control isn't focused. A build of the whole solution will catch any named-argument call sites I miss.